When a table's data bytes cannot be read as a table, for example an empty file, the whole load stalls. The loading-thread count never drops back, so the game waits forever. Such a table should stay unread, with a warning, while its thread still ends and the load finishes.

In `Table<T>.ProcessTableDataFile`, deserialization with `BinaryFormatter` sits in a try/catch that logs a warning. `Singleton<Table<T>>.me.InitIndex()` runs after the catch, unguarded. With empty bytes, `Deserialize` throws, the catch logs, and then `InitIndex` runs on a table that was never filled. It probably throws as well, because that instance has no rows. Even if `Deserialize` succeeds, the `as Table<T>` cast can leave `me` null. Either way the exception escapes before `Interlocked.Decrement(ref GameData.Ins.numThreads)`, so the count stays up.

I'll move `InitIndex` inside the try, right after `ms.Close()`. The index is then only built for a table that actually deserialized, and any failure, including a null cast, lands in the same warning path. A try/finally around the decrement would also end the thread, but it would still call `InitIndex` on garbage. The test calls `ProcessTableDataFile` by reflection with a zero-length array on a simple row type. It then waits briefly and checks that `numThreads` returns to its earlier value.